The zombie script carries casts that do nothing: a bool cast on the Broken_Object component lookup in the barrier check, and a float cast on a rotation angle that is already a float. They clutter the code and suggest a conversion is needed when it isn't. The zombie's barrier targeting and turning must stay exactly as they are.

When the right-hand raycast hits something tagged "broken_object", the zombie only picks it as target_barier if the collider also has a Broken_Object component. That check casts GetComponent<Broken_Object>() to bool by hand. The result is a UnityEngine.Object, which already converts to bool on its own. That conversion covers both a missing component and a destroyed one, so the cast adds nothing. When I drop it, the && operand still goes through the same conversion, and the behaviour stays the same. In the attack-rotation branch, slerp.eulerAngles.z is a float, and the (float) wrapper and the extra parentheses around it are just noise.

I'm only removing casts and not rewriting the check, for example with TryGetComponent or a cached lookup. That kind of rewrite would change the structure, and the goal here is only to clean things up. The same kind of cleanup is going into the Modes and spawn_zombie scripts. There is no new behaviour to test. The check is that the script still compiles and that zombies still ignore tagged objects without Broken_Object while still turning toward and attacking barriers that have it.